The arena center constant comes out wrong. It holds half the size of the unit area, roughly (1.28, 1.005), when it should be the point midway between the area's corners, roughly (0, -5.915). Anything placed or aimed at "the center" of the arena ends up far from the real middle, so the value needs to be the true midpoint.

kArenaCenter is set to (kUnitRightBottom - kUnitLeftTop) * 0.5f. Subtracting one corner from the other gives a size vector, and halving it gives half the width and height, not a position. The comment next to it works the numbers through and gets (1.28, 1.005), which is plainly not inside the arena's vertical range of about -6.92 to -4.91. The midpoint should add the two corners before halving. That gives (0, -5.915), which sits between both pairs of corner coordinates. The comment has to be rewritten to match, or it will keep stating the old half-extent value.

Adding the corners works whichever order they are in, so the fix does not depend on which corner has the larger coordinate. Other code that uses kArenaCenter probably adjusted for the wrong value, for example by adding an offset, and that needs a look. A test should check that kArenaCenter falls inside the unit rectangle and is the same distance from both corners on each axis.